Two things are wrong today. When "use inbuilt formats" is unchecked, the batch BCP builder does not produce the expected lines: each line should still carry its own format file, with the character-mode switch dropped. Separately, the execute dialog closes itself from a background thread when BCP finishes, which is an illegal cross-thread call. Both need fixing and tests that fail if they come back.

The batch-build test only covers the built-in-format path. In that path each line comes out as BCP with -S, -U, -P, -m10, the per-table -f format file, -c and -a4096. With chkUseInbuiltFormats off, the builder checks txtFormatFile.Text, the main tab's textbox, instead of the per-line FormatFile, so batch lines can fail the "You must enter a format." check. I am switching that check to FormatFile. Hints should follow the line's own Action, not only gbHint.Enabled. In the test I untick the box, click btnBatchClear_Click, and rebuild inside Closing("Interactive BCP mode disabled"), in case a prompt with that title appears. I then assert the same two lines, for Items and Tags, with "-c " removed.

In frmExecute, the completion handler runs on the background thread after the timer stops and sets DialogResult and calls Close directly. I could hop threads elsewhere, but marshalling only that close through Invoke is the smallest fix. I guard it with IsHandleCreated in case the dialog is already gone. To pin it down, the five-run loop turns on Control.CheckForIllegalCrossThreadCalls and turns it off afterwards. A cross-thread close then throws instead of passing silently.